Calling SetLength or SetUsage with a null message name, meaning "no specific message", currently throws instead of recording the length or usage for the position. Null messages should work the same as an empty message name, so that callers can pass null without the property store failing.

Both SetLength and SetUsage first call CheckForPresence(message, position), then index Properties[position][message]. The inner store is keyed by message name. If that is a Dictionary, indexing with a null key throws ArgumentNullException, so a null message fails even when CheckForPresence has prepared an entry. CheckForPresence probably already maps null to string.Empty when it creates the entry, but I still need to check that. My fix is to use message ?? string.Empty at the indexing point in both setters. That keeps the existing empty-string slot as the single place for message-independent data. Rejecting null outright would break callers that treat null as "no message".

The overloads without a message parameter likely pass null or string.Empty through. They should land in the same slot, and I'll check that too. A test should call SetLength and SetUsage with null and confirm the values can be read back under the empty key. It should also confirm that a null call and an empty-string call refer to the same entry, with no exception.